Assets that contain a set property (for example a set of ints) do not come through the parser reliably. The set's elements need to read back correctly, and a property written after the set must still parse with its proper value instead of being thrown off by the set. Also, when a set is exported from one asset and imported into another, its key type should survive the move. Without that, users lose or corrupt data in any file that uses sets. I'd like the test fixtures to include a set followed by a plain int so this is covered.

In the set reading path, when ReadFile.Version > 414, the code reads mKey as an int, then calls reader.Blank(5) and reads totalArrayItems. The property header my fixture writes for a set holds the key name index followed by an int of 0. Nothing currently treats that trailing int as a known part of the header, so I want to read it right after mKey with reader.Expect(0). That way a misreading fails early instead of quietly shifting the stream. There is a second gap: the set-array constructor takes mKey as a parameter but never assigns it to the field, so the instance's key type stays zero even though it was used for parsing.

For moving a set between assets, a raw header index does not work, because it only means something inside the asset it came from. I'll expose the key type as a name string. While the item has no Asset it holds the name aside, and once refs are updated in UpdateRefs it resolves the name to an index in the new asset's header. This follows the same word-form pattern the exported data relies on elsewhere, and it avoids carrying stale indices across.

The tests need to pin down several things. In the every-type fixture, the set "MySet" has zero removed entries and three elements, 11, 22 and 33, and each sub's single stat should yield those values. An IntProperty "After" with value 9 placed after the set proves the stream stays aligned. In the editing tests, the set and "After" join the property order checks for the add-row and move cases. "MySet" is also added to the exported-sub import theory, so the key type has to survive the trip between assets.